The defaults for the harddisk file-name and file-exists handling settings are written as bare numeric casts of 1, so nobody can tell which option is the default without looking up the enum. They should read as the named options, keeping exactly the same default behaviour.

Today the ManagedField attributes on the FileNameHandling and FileExistsHandling properties set Default to (ixneVio.Api.HarddiskFileNameHandling)1 and (ixneVio.Api.HarddiskFileExistsHandling)1. That works, but it hides intent. If the enum is ever reordered or renumbered, the default silently moves to another option. I will name the members instead: UseOriginalFileName and RenameSequentialPart. These are probably the members whose underlying value is 1, and I must confirm that against the enum definitions. Otherwise this would change the default, and with it what gets persisted for new records, instead of only making it readable.

The same cast pattern appears on the matching properties in a second data class, so I will change both together to keep them consistent. The doc comment above FileNameHandling still says the default is written as a cast, not a named member. It needs a look so it doesn't describe the old form. A test should check that each property's ManagedField default equals the named member and still has the value 1.